The endpoint that reports "dormienti" (dormant customers) is hard to read because its variable names say the opposite of what they hold. The query named as if it counted dormant customers actually counts every customer assigned to the agent, and the one named for dormant customers actually counts those with a document after the cutoff date. Anyone checking or changing how dormant customers are worked out is misled. Please rename these so each one says what it counts, in all three branches. The numbers the endpoint returns must not change.

The endpoint works out dormant customers by subtraction. In each of its three branches it builds one count of customers in scope and a second count of customers with at least one DOTes document whose DataDoc is later than localDate. It then returns Math.Abs of the difference as Partial with Attivita set to "dormienti". The first branch is for an agent-area operator and works through OperatoreCF with only "C" codes. The second is for an empty Cd_Agente and covers every "C" or "P" customer with a non-null Cd_Agente_1. The third matches Cd_Agente_1 to the given Cd_Agente.

The names are where it goes wrong. The first count is called totalCFiDormienti, but it counts every assigned customer, not dormant ones. The second is DateDOTesDormienti in the first branch and filteredOperatori in the other two, and its int is CFDormienti. Yet it holds the active customers, the ones with recent documents. So "CFTotali - CFDormienti" reads as total minus dormant, which would give active. The code really computes total minus active, which gives dormant. Anyone reading it has to run the queries in their head to see that the result is right.

I am going to use one set of names in all three branches. CFAssegnati is the customers in scope for the caller. CFConDocumentiRecenti is the customers with documents after localDate. CFAttivi is the count taken from that. The final line then reads as total minus active, which matches the "dormienti" label. I could have written a comment explaining the inverted names instead. But renaming fixes the cause, and the same cleanup is going on in the nearby endpoints, where names like c1, V and gp_emailExMax are being replaced with names that say what they hold. I leave CFTotali and result as they are, because those names were already correct.

I have to keep the types straight, because the branches differ. In the first branch both names are queries, and their Count() is taken when the ints are assigned. In the empty-agent branch CFAssegnati is assigned straight to an int. CFConDocumentiRecenti is still a query there, and Count() is taken on the next line into a var. In the agent branch both already end in Count(), so both are ints. I only change identifiers, not where Count() is called, so each branch runs the same SQL as before. The variable names are local to each branch's scope, so using the same names in all three causes no clash.

There are things I am deliberately not touching. The first branch only looks at "C" codes while the other two also take "P". Math.Abs would hide a negative difference if the active count ever came out higher than the total. These are questions about behaviour, and they are probably worth a separate look. Mixing them into a rename would make it harder to check that nothing changed.

To check the change, I would seed customers for one agent: some with a DOTes after localDate, some with documents only before it, and some with none. Then I call the endpoint in each of its three modes. Partial should equal the customers without recent documents, and the values should match what the endpoint returned before the rename. The Date field should still be set in the two non-operator branches.